The death sequence in `HiderEntity` names its parameter `_sniperPos`, but what it receives is the Bolt entity of whoever fired the killing shot, and that can be another hider. The name misleads anyone reading the scoring, popup-facing and Assassins killer-reporting code. It also invites mistakes, such as treating the value as a position or assuming the shooter is always a sniper. The parameter should be named for what it holds, with no change in behaviour.

`PlayerDeathSequence` takes a `Photon.Bolt.BoltEntity` called `_sniperPos` and uses it three ways. It checks `GetComponentInParent<HiderEntity>()` to pick the Head Hunters hider-kill points over the standard shot points. It reads its `transform.position` so the score popup can `LookAt` it. In Assassins mode it sets it as `token.Killer` on the `AssassinEvent`. The hider-kill branch shows the shooter is not always a sniper, and the value is an entity, not a position. So the name is wrong on both counts, and the comments already say "shooter". I'll rename it to `_shooter` and update the three uses. Adding a separate parameter or a wrapper type would be overkill for a naming problem.

This is a parameter rename only. Callers pass the argument by position, so they don't need to change, unless some caller uses a named argument with `_sniperPos`. That is worth a quick search before I'm sure, and such a caller would need updating. Behaviour should be identical. The early `yield break` on `_deathSequenceActivated`, the points chosen, the popup orientation and the killer sent in the Assassins event all stay as they are. A test, if any, would confirm that the Assassins event still carries the same killer entity and that a hider shooter still yields the hider-kill score text.